In the one-click print block layout, panels come out wrong in two ways. A block with vertical autosize (AutosizeY) that starts below the top of its parent grows taller than the parent and runs past its bottom edge. When a parent holds docked children, the right-docked and fill panels are laid out as if the earlier-docked panels were not there, so they can overlap them. Auto-sized blocks should end at the parent's bottom, and each docking pass should respect the space already taken.

When AutosizeY is set, the height is the parent's height plus the block's vertical offset from the parent's top (empty.Y minus rectParentBlock.Y). The further down a block starts, the taller it gets, which is backwards. A block starting at that offset can only use the parent's height minus the offset if it is to end on the parent's bottom edge. So the offset has to be subtracted, not added. At offset zero both forms give the same result, which is probably why this went unnoticed.

In the docking sequence, arrayLists is cleared before the Right and Fill calls to ProcessChildLayout, and num, the index the following drawing loop reads from, is reset to 0. That throws away the rectangles placed in the earlier passes. ProcessChildLayout probably uses that list to know which space is already occupied, so the later passes lose track of it. That would explain the overlap, though I still need to check inside ProcessChildLayout how it uses the list. I plan to stop clearing the list and to record its count before each call. The drawing loop then starts at that recorded count, so it still reads only the entries the current pass appended. Keeping the reset to 0 would make the loop draw stale rectangles from the previous pass.

Tests should cover a child with AutosizeY placed partway down a parent, checking that its bottom matches the parent's bottom. They should also cover a parent with left, right and fill children, checking that the three do not overlap and that each panel is drawn with its own rectangle.